The wireless motion sensor's form can change the maximum lux but has no box for the minimum lux. When the form reads the sensor and then saves a new maximum, the sensor's existing minimum must come back unchanged and must not be cleared or overwritten. We need a regression test that guards this, because a silently reset minimum changes how the sensor behaves.

The form for device type 1501 (opened through RENVETOSysPF.OpenRightFormAccordingItsDeviceType with "2-1\\Motion") edits the lux range through txtMax. The minimum exists only in the device data the form reads with tmRead_Click. The risk is that btnSave_Click builds the write from a model that was filled before the range was read. In that case the minimum would go out as zero or as a stale value. I'm not changing behaviour here. I'm adding a test that fixes the expected round trip, so a regression in the save path shows up at once.

The test sends to 0x3340 with 0, 90, 0, 20 to set the range on the sensor. Those are probably two-byte maximum and minimum values. It calls tmRead_Click explicitly, because the model may have been loaded before the range was set. It then sets txtMax to 80, fires txtMax_Leave so the value is committed, and saves. After that it sends to 0x3342 and checks that the four bytes starting at offset 25 of myReceiveTmp.myRevBuf are 0, 80, 0, 20. That means the maximum changed and the minimum stayed at 20. Whether offset 25 is the right place for this layout still needs checking against how the other wireless tests read that buffer.